In the method that stamps a project's begin or end time, the local variable holding the formatted current time is named `Time`. That PascalCase name reads like a property or a type, which goes against the camelCase convention used for locals elsewhere. Rename it to follow the convention so the code reads consistently. Behaviour must stay exactly the same.

The method takes `DateTime.Now` and formats it as "yyyy-MM-dd HH:mm:ss" into a local called `Time`. If `endTime` is true, it writes that value to `pi.END_DATETIME`, but only when that field is empty. Otherwise it writes it to `pi.BEGIN_DATETIME` under the same condition. It then calls `SaveProjectInfo(pi)` and returns the local. The only problem is the capitalised local name, which could be mistaken for a member or a type. This is part of a wider pass to clean up local names, such as `refs` to `blockRef`, `l1` to `docLock`, and `famParamPanel` to `cadPanel`.

I am renaming it to `time` everywhere it is used: the declaration, both assignments, and the return. I am not changing any logic. The method still returns the time of this call, not the stored value. The early empty return on the end-time path and the unconditional save also stay as they are. A test only needs to confirm that behaviour is unchanged: with the fields empty, the begin and end times get the returned string, and with them set, they are kept.